The UI controls assembly does not build: one navigation action enum is declared twice, once here and once in a fuller copy elsewhere. Several enums also lack an explicit "no value" member, which the layout, corner and view-style code needs to mark unset states.

Today this file declares `NavigationActionType` alongside the other control enums, but the fuller copy in Navigation.cs is the one that should be built, so the two collide. I will keep this copy in place behind `#if TWIN` rather than delete it. That follows how the scripting delegates are handled, and the code stays available for comparison.

The layout enum numbers its members explicitly (One 1, Two 2, Four 4, Custom 0), so I give the unset member -1, where it cannot clash with any of them. I append the corner member and the view-style member at the end, so no existing value shifts.

`ViewStyleEnum` already has `None`, so the reason for a second unset member is unclear. It is probably meant as a starting value for something like `_PrevViewStyle`, so that `RebindPageContent` always treats its first call as a style change.

One risk needs a look: the editor command code turns the layout into a per-page control limit with `Convert.ToInt32`, and a -1 there behaves differently from the positive counts. A test should confirm the project builds with a single `NavigationActionType` and that the existing enum members keep their numeric values.